When the full XML of a Cydetec_PatientAanmelden_Verzoek is rendered, it fails if Identificatie or PatientAdministratief is not set, while asking for those elements by path works fine. ZenderIP and OntvangerEntiteit are also written without escaping, so characters such as & or < break the XML. The full rendering should tolerate missing children and always produce well-formed output.

The full rendering calls _Identificatie.XMLInnerText("") and _PatientAdministratief.XMLInnerText("") directly and wraps the results in tags itself. A null child therefore throws, and the old comment even says the caller has to set Identificatie first. The single-field path branches of XMLInnerText already check for null and write an empty element. So the simplest consistent fix is to have the full rendering call XMLInnerText("/Identificatie") and XMLInnerText("/PatientAdministratief"). That keeps one definition of each element's output instead of copying a null check into a second place. I should confirm those path branches produce the same wrapping tags the inline code did, so that output for populated objects stays the same.

The string fields ZenderIP and OntvangerEntiteit keep their null branch, which writes an empty element. When a value is present it goes through System.Security.SecurityElement.Escape, so &, <, >, quotes and apostrophes are encoded. It is probably worth checking whether the path branches for those two fields escape too, since otherwise the two renderings disagree. Tests should cover a full render with both children null giving empty elements, a render with values containing & and < giving escaped text, and a fully populated object whose output matches the path-based rendering of each element.